The widget test class currently covers only a few widgets, ending with a pin-splitting check. The remaining classroom widgets have no tests: the calculator, abacus, random number generator, geoplane, numeric grid, number line, base-10 blocks and painter. Any of them can break without anyone noticing. I want each of these widgets to have at least one end-to-end test of its main behaviour, driven by real user input such as key presses, drags, slides and pointer strokes. The tests should check what a student would actually see on screen or be able to count.

The test class already has a pattern I can reuse. There is a Child helper that creates named child objects, a Set helper that writes private serialized fields, WithEvents for UI components, and Runtime.RunFrames and RunUntil to step the headless runtime. The existing tests end with a check that splits a set of pins into two groups. None of the other widgets is exercised, so regressions in them only show up in the scene. The need here is coverage, not a fix. I'm adding one test per widget, each of which builds the minimal object graph the component expects.

The main difficulty is wiring. These components rely on serialized references that a prefab would normally supply. So for the abacus, numeric grid, base-10 gadget and painter I create the widget object inactive, set the fields through reflection, and only then activate it, so that Awake and OnEnable see a complete graph. For templates that are instantiated later, such as the numeric grid cell, the geoplane pin and vertex, and the reglets, I keep the template inactive so the clones inherit a configured state. The painter is the exception. Its line prefab stands in for a prefab asset, which is active, so I leave it active. The painter also needs a Camera and an ActivityUI whose static Instance I assign through reflection, because the draggable bounds come from there. That coupling is awkward, but it is how the code resolves bounds today.

For each widget I want to pin down behaviour a user would recognise. The calculator test types 12+3*2= and expects 18, with the operation text rendering the star as x. That checks both the order of operations and the display. The abacus test puts three beads on the units pole and two on the tens pole, then expects "23" and that the units pole can still take a bead. The random generator test expects the placeholder "? ? ?" first. After choosing the hundred range and waiting past its animation, it expects a value from 1 to 99.

The geoplane test builds a 3 by 3 board and a unit square, then checks that the shape is closed, has four vertices, is regular and has area 1. It then drags the (1,1) corner to roughly (1.9, 2.1) and expects it to snap to (2,2). After the snap the shape should no longer be regular and its area should be 2. The numeric grid test expects 100 cells numbered 1 to 100. Adding the table of 3 up to 30 should square exactly the multiples of 3 that are at most 30, painted in the rule colour. Removing the table should leave every cell unmarked.

The number line is the most involved test. It needs an A65Controller with integer pack info, movement and pooling controllers that reference each other, and two lines of five posts spaced 100 units apart. I check the initial labels 0 to 40. Sliding left should recycle the first post to the right as 50 at x=240. Zooming into the interval starting at 20 should switch to unit steps over 20 to 30. Going back from a third line should restore the 10-step interval starting at 30. The base-10 test creates a ten, splits it, and expects ten unit reglets whose total is still 10.

The painter test uses simulated mouse input across three frames and expects one line with three points. Undoing the line should leave none. I also need a shared InputField helper for the numeric grid cell, and a NumberLine helper and a RegletTemplate helper for the two widgets that need repeated setup. No production code changes, so these tests describe current behaviour. If any of them fails, that failure is a finding to look into, not something to adjust the assertions around.